In the nominee data class, the backing fields for NOMINEE_UID, NOMINEE_SHARE and NOMINEE_NO do not follow the camel-cased "Field"-suffixed naming the rest of the class uses. This makes the class inconsistent and confusing to maintain. The fields should be named consistently, with no change in behaviour.

Right now the three backing fields are named nOMINEE_UID, nOMINEE_SHARE and nOMINEE_NO. Every other field in the class ends in "Field", for example nOMINEE_GUARDIAN_PAN_AADHAARField. The public properties NOMINEE_UID, NOMINEE_SHARE and NOMINEE_NO only get and set these private strings. The problem is naming only. Someone reading the class has to stop and check whether the odd fields do something different, and they don't. The same slip shows up in the trading-main class, where cTRAD_SEGMENTS_PREFERRED backs TRAD_SEGMENTS_PREFERRED. I'm renaming that one to tRAD_SEGMENTS_PREFERREDField alongside this.

I'm renaming the private fields rather than touching the properties. The public names are probably what XML serialization and callers depend on, so they must stay exactly as they are. Each field is referenced only inside its own getter and setter, so both accessors change with it. Private names don't affect what gets serialized. A test should round-trip an object through the XML serializer and confirm that NOMINEE_UID, NOMINEE_SHARE and NOMINEE_NO keep their values and element names.